Deleting activities is unreliable. This holds both for an activity that is still tracked locally and for one whose file was removed from disk outside the program, so it now exists only online. Deleted or not-yet-synced items can linger or reappear in the activity list. We want both kinds of deletion to remove the activity from the server and from local state, and the list to stay consistent.

Here, the merge of local items with folders keeps items that have no ActivityId or whose id is missing from onlineActivityIds. It drops items whose SyncStatus is New or Deleted. Those names overlap with Default and PendingDelete, and other code in the sync service checks Pending, ProviderDeleted, AwaitingCreate and AwaitingModify. With two names for the same state, a check that tests only one of them probably misses items set to the other. A pending delete could then slip through this filter and show up as a local-only item again. I am collapsing the enum down to a single set of states rather than keeping the old names as aliases, because aliases would let this drift come back.

In this filter, New becomes Default, meaning a new item with no sync intent yet, and Deleted becomes PendingDelete. The stale-removal check and the status switch elsewhere need a mapping of their own, and any other use of the dropped values has to be found and moved too. A test should delete one tracked activity and one activity that exists only online. It should then assert that each intent succeeds, that the tracked file is gone from disk, and that both the server list and the store end up empty.